TAlterPartitionFunctionSqlNode and several sibling node classes still refer to TObjectName in the root gudusoft.gsqlparser namespace. They also refer to TPartitionSplitMergeClause under gudusoft.gsqlparser.nodes. Those fully qualified names do not match where the types are now expected to live, nodes and nodes.mssql respectively. Every reference needs to point at the correct namespace so the project builds and callers receive the right types.

Today TAlterPartitionFunctionSqlNode declares functionName as gudusoft.gsqlparser.TObjectName and partitionSplitMergeClause as gudusoft.gsqlparser.nodes.TPartitionSplitMergeClause. The casts in init(object, object) and the return types of getFunctionName and getPartitionSplitMergeClause use the same qualified names. The types are now expected to be TObjectName in gudusoft.gsqlparser.nodes and TPartitionSplitMergeClause in gudusoft.gsqlparser.nodes.mssql. The explicit prefixes therefore point at the wrong place, and the class probably fails to compile or binds to a stale type.

The node itself sits in nodes.mssql, so I could drop the prefixes and lean on namespace resolution. I am keeping full qualification instead, because the TObjectName members in these classes are already written that way and some of the names are ambiguous. I change the field, cast and getter types together so they agree. Behaviour does not change: init still assigns arg1 and arg2 in the same order. The same swap of TObjectName's namespace is needed in the sibling nodes, including the send-on-conversation, begin-dialog, collect-statistics and SET nodes, and probably in other files that still need a look. Callers that receive these getters' results may also need their references updated.

A test should parse an ALTER PARTITION FUNCTION statement. It should check that getFunctionName returns a nodes.TObjectName and getPartitionSplitMergeClause returns a nodes.mssql.TPartitionSplitMergeClause, with no cast exception thrown in init.